Retrying a mine stage should show that stage's time as soon as the scene is up, and a clear whose exp lands exactly on a level boundary should level the player up and show the level-up flow. Today the retry test checks neither.

The retry test currently clears a second round and checks that exp settles at 200 with "100" shown in TextNextExp. It says nothing about the timer on re-entry. It also never exercises a level-up that exactly fills a level, which is where an off-by-one (greater-than versus greater-or-equal) would hide. Retry reloads game_mine from game_mine. The click driver decides whether to run a newly loaded scene's first frame by comparing the scene name, and that name does not change on a same-scene reload, so the timer is probably not set until a later frame. Counting loads instead of comparing names fixes this in the driver, not the test.

In the test I set Exp to 250 before retrying, so the stage's 50 exp lands exactly on 300. Right after the retry click I assert Time is 30.5. After the clear I click skipButton and expect Level 3, click continueLvUp, then check that Exp is 300 and that nextButton exists.